The protocol serializer's AssociationAccount handling refers to enum members that do not match the ones the rest of the code uses. This file names them ASSO_AUTH_CHANNELING, ASSO_CONVERSION and so on, another part of the serializer uses ASSOC_* names, and the current type probably defines the guest, Google, Facebook, Game Center and Fenreto account kinds. The serializer needs to build against the real enum and treat the account kinds consistently in every partial file. The numbers sent on the wire, 1 through 5, must stay the same so existing clients and servers still interoperate.

Right now the writer in this file switches on AssociationAccount, writes a fixed integer from 1 to 5 for each of five named members, and throws for anything else. The reader does the reverse, mapping 1 to 5 back to members and handling other numbers in a default branch. The numbers are fine. The member names are the problem: ASSO_AUTH_CHANNELING, ASSO_AUTH_CONVERSION, ASSO_AUTH_NEW_ACCOUNT, ASSO_CHANNELING and ASSO_CONVERSION do not line up with the ASSOC_* names in the sibling partial, and probably neither set matches the enum as it is defined now. That is enough to break the build of the whole partial class.

I'll rename the cases in both the write and read switches to AA_GUEST, AA_GOOGLE, AA_FACEBOOK, AA_GAMECENTER and AA_FENRETO, keeping them in that order against 1 to 5. I'll leave the integer literals alone. The sibling file casts the enum to int. Copying that here would make the wire value depend on however the enum's numeric values are declared, and I want the explicit mapping to stay fixed whatever the enum looks like. The handling of unknown values stays as it is in both directions.

The same rename is needed in the other partial that still uses ASSOC_*, and it has to follow the same order so both paths agree on what 1 means. That file's cast should still be checked against the enum's actual values. There are related renames elsewhere in the serializer, such as the Netmarble to Fenreto request types and the FriendInviteType members. Those probably need checking to make sure the whole class compiles together.

A test should round-trip each of the five members, confirm each one writes its expected integer (guest 1 through Fenreto 5), and check that an out-of-range number is rejected rather than quietly producing a default.